When someone creates a folder under the personal standard texts, deletes that folder, and then copies a shared text into their personal texts, the copy must not end up attached to the folder that no longer exists. The first copy attempt right after the deletion should keep nothing. Once the personal header is chosen and the copy is confirmed with a code and name, the text should be saved at the top level of the personal texts and appear there. Nothing currently pins this sequence down, and a copy parented to a deleted folder would be saved but never appear in the personal tree.

The standard text control has two trees: `treeUser` for personal texts and `tree` for shared ones. Buttons act on whichever node is chosen: `btnNewFolder`, `btnDelete` and `btnCopyToPersonal`. Records are saved as `StandardReport` elements in `ris.xml` under the login's data folder, and each has a `Parent` attribute. The risk is that the control probably remembers the last personal folder it was pointed at, such as the one just created and then deleted, and reuses it as the target of a later copy. The copy would then point at a folder that is gone, and nothing would show it.

I want a regression test in the reporting tests that walks through the whole sequence as a user would. It uses `ReportJobTests.ReportingArea` and its `Answer` hook to handle dialogs. This drives the real control and its real dialogs, so it catches the problem wherever the stale target lives. A unit test on one controller method would have to guess where that state is kept.

The `Answer` hook does the following. For a `StandardTextEditor` titled `LR_STANDARD_TEXT_NEW_FOLDER` it fills in MYFOLDER / My folder. For any other editor it fills in MYFRAC / My fracture, then presses `okButton`. If an editor comes up disabled, the hook accepts it without filling it in. That may be how the first copy attempt, with no valid personal target, shows up, though I still need to check. For the generic dialog whose message text is `LR_STANDARD_TEXT_DELETE_FOLDER`, it finds the button among `cmdButton1` to `cmdButton3` whose tag is `GenericDialogResult.Yes` and clicks it. Every other dialog goes back to the default handling.

There are a few edge cases. After creating the folder, I raise `OnMouseDown` on the personal tree through reflection before choosing the folder. The control probably tracks which tree is active from mouse input, and setting `SelectedNode` alone may not update that. Tree updates may happen later, so I use `DisplayTests.PumpUntil` and wait for "My folder" to appear and then disappear, rather than checking at once. The search for a node by text is recursive, because the folder and the shared "Fracture" text may sit below the top level. I press copy once right after the deletion, with no personal node chosen. Only after that do I choose the personal header and press copy again, which is the realistic user path.

The test has to pin down three things. After the deletion, no `StandardReport` with code MYFOLDER remains in `ris.xml`. After the full sequence, there is exactly one MYFRAC record and its `Parent` is "0", the top of the personal texts. Comparing the whole sequence of parents to a single "0" checks both at once: the first attempt saved nothing, and nothing was saved under the deleted folder. "My fracture" must also appear in the personal tree. If the test fails today, the code behind `btnCopyToPersonal` will need a fix, which I will then make.